The engineer and super-user passwords are saved to config.xml as readable text, so anyone who opens the file can see them. They should no longer appear readable there after saving. Logging in at either level must keep working, including with the default passwords and with config files written before this change.

In the login dialog, the engineer-level branch compares MainWindow.ls.StrPwdEng and then StrPwdSu directly against pwdNow.Password. Saving will now write salted PBKDF2 values for the eng and su entries, so StrPwdEng and StrPwdSu will hold those strings after OpenParam. Plain equality would then never match and lock out both levels. Hashing the typed password and comparing here is not an option, because each stored value carries its own random salt. So I route both checks through LaserController.CheckPwd. That helper falls back to a plain comparison when the stored value lacks the pbkdf2 prefix, which covers the built-in defaults and older plaintext files.

The engineer check still runs before the super-user check, and the branches stay as they are. The password-change dialog compares StrPwdOrg with the old password in the same direct way, so it needs the same change. The tests should pin three things: the saved config.xml does not contain the new passwords; the reloaded values accept the right password; and the reloaded engineer value rejects the super-user password. The internal, client and upgrade passwords are still expected to reload exactly as before.